Image placement ignores the layout's origin point when an image is right- or bottom-aligned, and when it is aligned or centred on the overflowing axis in the scaled fill case. Left, top and most centred placements honour pointX and pointY, but these others are measured from 0, so an image laid out at an offset lands in the wrong spot, usually shifted toward the top-left of the canvas. All alignments should be measured consistently from the configured origin, so that moving a layout's point moves the image the same way whatever its alignment.

In the positioning code, startX and startY start from the layout's point, and the left/top cases keep it. The right and bottom branches instead overwrite the value outright: `startX = width - imageSize.Width`, `startY = height - h`, and so on. A comment even spells out that right and bottom alignment ignore pointX and pointY and measure from 0. The cover-style branch, where one dimension overflows and the image is offset negatively, does the same for both bottom/right and center: `startY = -(h - height)` and `startY = -(h - height) / 2` throw away the origin as well. The plain center branches are outside what I'm touching here, and I still need to confirm that they already add to the origin. The inconsistency is the cause: every assignment that replaces the origin instead of offsetting it drops the configured point.

The fix is to treat each alignment offset as relative to the origin. Every one of those assignments becomes an addition to the existing startX or startY, and the misleading comment becomes a statement that right and bottom are measured from the point like the others. I'd rather not recompute the origin inside each branch, since accumulating onto the already-initialised value keeps all branches the same shape. When pointX and pointY are 0, the results are unchanged, so layouts that never set an origin behave exactly as before. Any layout that set a nonzero point with right or bottom alignment now shifts by that point. That is the intended correction, but saved layouts that compensated for the old behaviour will move.

Tests should place an image with a nonzero point under right, bottom, and the fill-with-overflow center and bottom/right cases. They should assert that the computed start equals the old value plus pointX or pointY. They should also check that a zero origin gives identical results to today.